The interop wrapper classes for the IFC2X3 types carry a class-level attribute that .NET only permits on fields and properties, which probably breaks compilation of these wrappers. The wrappers need a valid attribute set so they build while staying hidden from IntelliSense and the debugger.

Each wrapper class is preceded by one attribute block: Browsable(false), EditorBrowsable(Never), DebuggerBrowsable(Never), DebuggerStepThrough, DebuggerNonUserCode, CompilerGenerated and GeneratedCode("Aspose.WrapperGen"). DebuggerBrowsableAttribute's AttributeUsage is limited to fields and properties, so placing it on a class is a compile error (CS0592), not just a warning. It also adds nothing at class level. DebuggerStepThrough and DebuggerNonUserCode already keep the debugger out of these classes, and the two ComponentModel attributes already hide them from designers and IntelliSense.

I could move DebuggerBrowsable onto individual members, but these wrappers expose static entry points rather than state worth hiding, so dropping it from the class block is the right fix. The same block appears in the sibling IFC2X3 wrappers, so I fix all of them together. I still need to check whether other wrapper files carry this block. The test is simple: the wrapper assembly compiles, and the remaining attributes are still in place on each class.